The bond conditions report (rptCPFianzas) prints the obligation paragraph with the "{0}" and "{1}" placeholders still in it, instead of the insured's and beneficiary's names. The printed conditions should show "CONSTRUCTORA DEL VALLE se obliga ante MUNICIPIO DE QUITO" with the real parties.

Right now the report loads ccObligacionAfianzada.Rtf into a RichEditDocumentServer (ServerobjAF). It then runs ReplaceAll for "{0}" with dtFact's Asegurado and "{1}" with Beneficiario. The server's edited RtfText is never written back to the control, so the replacements happen on a detached document and are thrown away. The control keeps printing the template. The ServerCP block that follows uses the same server pattern and probably assigns its result back, which makes the omission here clear.

The fix is to copy ServerobjAF.RtfText back into ccObligacionAfianzada.Rtf right after the replacements. I prefer this to editing the control's text directly because it keeps the RTF formatting and matches the existing pattern. A test should print rptCPFianzas with the sample data and check that the obligation sentence has both names filled in and no placeholders left. It should also check that the condition text and signature legend still appear.